Callers that read the inventory's modifier values name the slot in inconsistent ways. Examples are a bare `Modifier`, `ModifierType`, `PartEffect.Type`, and `Inventory.Modifiers`, and the spider's vision check is one of them. All of them should use one shared modifier set so the code compiles and each read hits the intended slot.

The spider's vision check reduces attackPlayerDistance by one percent per point of the LESS_ENEMIES_VISION_DISTANCE modifier. It indexes inventory.modifiers with a bare Modifier.LESS_ENEMIES_VISION_DISTANCE. modifiers is a List<float> whose slots are defined by the enum nested in Inventory, Inventory.Modifier, and that enum sets LESS_ENEMIES_VISION_DISTANCE to slot 79. A List indexer takes an int, so a bare enum value probably fails to compile there. It also cannot resolve to the nested type without qualification. The fix is to qualify the name and cast to int, the same way Consumable and the other updated callers do.

I'm keeping the multiplier formula exactly as it is. A value of 100 or more still makes the multiplier zero or negative, so the spider never sees the player. That behaviour is what the comment describes. Other files that still use ModifierType, PartEffect.Type or Inventory.Modifiers need the same treatment. A test should check that a value of 20 shrinks the range to 80% and that a value of 100 blocks detection.